The hospital-list data controller in the HIDM business layer has dead weight that makes it harder to read and maintain. It holds a static Entities context that is created when the class loads. It clears parameter lists that were created empty a line earlier. It builds an OracleCommand only to replace it at once with one from the connection. The code should be tidied so it says only what it does, with no change to the procedures called or the parameters they receive. Sibling controllers in the same namespace need the same tidy-up.

Three patterns here do nothing useful. First, the class declares a static Entities db and creates it on first use of the type. That opens an entity context which, as far as I can tell, this controller never needs, because every call here goes through DatabaseOracle helpers or a raw OracleConnection. Before I delete it, I still have to search the file for any reference to db. Second, each method declares lstParam as a new List<OracleParameter> just before the try and then calls lstParam.Clear() as its first statement, which is a no-op on a fresh list. Third, the GetIdHANG_BV lookup does new OracleCommand() and then overwrites that with cnn.CreateCommand(), so the first object is thrown away unused.

The fix is plain deletion and collapsing, not a refactor. The clears and the wasted command go, and the command is declared straight from cnn.CreateCommand(). I am not touching the loop that sends one row per procedure call, or the associative-array delete. The comments there describe behaviour I keep exactly as it is, including the fact that an exception stops the loop without undoing rows already sent. Any per-row clear inside the loop is probably needed and stays. I am only dropping the one before the loop, which acts on the same empty list.

The sibling controllers (GoiVatTuController, GiuongDTController and the drug controller) carry the same field and the same patterns, so they get the same treatment. A test should pin down that the parameter names, their order and their values passed to each procedure are unchanged. This matters most for GetIdHANG_BV, which binds by position, so p_name must still come before p_cursor.